The screenshot and UI-toggle code in ButtonManage is hard to read. The ShowUI parameter is called ist, which says nothing about its meaning, and the screenshot path goes through a throwaway local. I want clearer names and tighter code, with behaviour unchanged.

ShowUI takes a bool named ist and passes it to SetActive on photo, MoveUI and back, so the three controls show or hide together. The name gives a reader no hint that true means visible, so I'm renaming it to show. That matches the show field ControlModle already uses for the same idea. In the screenshot method, the path is built as Application.dataPath plus a backslash plus the cleaned timestamp name. It is put in a local called filename that is used once and then passed to Application.CaptureScreenshot, so I'll pass the expression straight in.

Nothing about the behaviour changes. The separator, the Replace calls and the call order all stay as they are, and the rename is private to the method. A check only needs to confirm that toggling still flips all three objects and that the screenshot lands at the same path. The matching cleanup in ControlModle (wl, touchDetal and its own filename local) goes in alongside this one.